Two display problems in the Rx report. First, the row that shows the plan details (plan name, provider, BIN, group number) never shows the group number, because the row builder stops after a fixed number of entries and that row has a leading blank plus four values. Every value passed in should appear. Second, quantities lose their decimal part entirely: "12500" is shown as "12" when it should be "12.5", so fractional quantities are misreported. Whole quantities should still show without a decimal point, for example "3000" as "3".

GetTableRow loops from 0 to TotalColinRow - 1 regardless of how long the array is. With the default of four, the plan row built as a leading "" followed by PlanName, PROVIDER, BIN and GROUPNO silently drops GROUPNO. Rather than raising TotalColinRow, which would probably change every row in the report, I bound the loop by the array's own length and fall back to TotalColinRow only when the array is null, so the existing null handling still emits that many NullValue cells. A side effect is that an array shorter than TotalColinRow no longer indexes past its end. The five-entry row now yields more cells than the four-entry rows, so the table layout around it still needs a look. The comment above the plan row that explains the truncation becomes false and goes, and the method's summary has to describe the new bound.

In FormatQTY the branch tests afterdecimal >= 0, which is true for any value parsed from digits, so the else branch that adds a decimal is effectively never taken and the fraction is always thrown away. The condition should be afterdecimal == 0 so that whole quantities keep their plain form. For the fractional case, simply concatenating afterdecimal is wrong too: 50 would print as ".50" instead of ".050". I format it as three digits to respect the three implied decimals, then trim trailing zeros so 500 reads ".5" and not ".500".

Tests should cover "12500" giving "12.5", "3000" giving "3", a value like "12050" giving "12.05" to prove the leading zero is kept, and that the prefix is still prepended. For GetTableRow, a five-entry array should render all non-blank values, and a null array should still produce TotalColinRow blank cells plus the extra trailing one.